The screen-click behaviour script is hard to read and maintain. The field that tracks the screen animation state has a misspelled name, the rotation-animation method has a misspelled parameter, and several locals have meaningless names such as num and num2 even though they hold board coordinates or a shape column. The drawing and scrolling code also repeats the texture's 64×40 size as bare numbers instead of taking it from the texture. I want clear, correctly spelled names and bounds tied to the texture itself, with no change in behaviour.

This script builds a 64×40 RGBA32 texture in its setup code. It reads the board X and Y from characters 1–4 and 5–8 of the game object's name into locals called num and num2. It paints every pixel one of two colours depending on Plansza_Kierownik.CzySwieci. A private int, animacja_erkanu, starts at -1. EkranON sets it to 2 and EkranOFF sets it to 1. The update code branches on it: state 2 runs a random text-scroll animation, and any value other than 1 returns early. The worm drawing walks each row string from Prezydent.Wirus, using a loop index also named num over 11 columns, and clips each pixel against 64 and 40.

Nothing here is broken at runtime. The problem is readability. "erkanu" is a typo of "ekranu", which matches EkranON, EkranOFF and EkranClear. poprzeniaR in RotacjaAnimacja is a typo of poprzedniaR, and it is stored straight into RotacjaOd. The name num means two different things in two methods, and neither meaning is obvious. The 64 and 40 literals restate a size that is already fixed when the texture is created. If someone changes the texture size, the scroll loop and the worm clipping would quietly disagree with it.

I will rename the field to animacja_ekranu everywhere it appears: the declaration, both setters, and the two comparisons in the update path. The coordinate locals become x and y. They are only passed to CzySwieci, so nothing else depends on them. The worm column index becomes kolumna, which matches its job next to the row index n. The method parameter becomes poprzedniaR.

For the literals, I will use textura2D.width and textura2D.height rather than a pair of named constants. The painting loops already read width and height from the texture, so doing the same in the scroll and clipping code makes the texture the single source of truth. A separate constant would be a second copy of the same fact. Because the texture is still created as 64×40, every bound has the same value as before. The scroll loop still starts at 40 and still steps down by two. The inner loop still covers columns 0 to 63. The worm clip still accepts x in 0–63 and y in 0–39. I am keeping the scroll loop's existing start and end exactly as they are, and the comment about rows outside the texture still describes it accurately.

Renaming a private field and local variables has no effect outside this class. The one name other code can see is the parameter of the public RotacjaAnimacja. Positional callers are unaffected, but any caller that passes the argument by name would stop compiling. No other file changes with this, so I should check that no caller uses named arguments for that method.

Since the behaviour should not change, a test should check that the output is identical. With an object named so the coordinates parse, the initial texture colour should still follow CzySwieci. EkranON and EkranOFF should still lead to the same animation branches. A worm drawn partly off the left, right, top or bottom edge should still clip to exactly the same pixels. The texture dimensions should stay at 64 by 40.